Two things break on device. The touch buttons' platform gets overwritten by whatever the scene saved, so the buttons may check the wrong platform. During a teleport the camera drops the speed the teleport gives it and falls back to following the player's speed. The camera should keep the teleport's speed until it stops, and the buttons should keep the platform set at runtime.

TouchButton's public `platform` field is serialized. Unity writes a scene's saved field values over whatever the constructor set, so the runtime platform is lost. The test that swaps in LinuxPlayer to check that taps do nothing also depends on this field staying out of scene data. Marking it `[System.NonSerialized]` keeps it public for the test while keeping Unity off it. I'll have the test assert `IsNotSerialized` through reflection so the attribute can't quietly disappear.

In Character, whenever `moveCam == m && stopCam == m`, speedCam is set to `speed` again. That runs over the value TeleportGo sets. I'll add `speedCam == 0` to the condition, so the player's speed is taken up again only after the camera has stopped. A speed set from outside then holds until the existing branch zeroes it. The teleport test should record the camera's x, run 25 frames while the teleport animator is enabled, and expect x to have grown by exactly 1 to three decimals. That pins down that the camera moves at the set speedCam rather than the player's speed.